There is no automated check that every menu entry in the main window still opens its view. A broken handler, an empty view or an error dialog is only found by clicking through by hand. A test should open each menu view and fail on any of these problems.

The client tests already start the main window with ShowMain, let it settle with Idle and check the Dialogs collection. I want one test that covers every menu element and does not need editing each time a menu entry is added. The menu click handlers on MainForm are private instance methods. Their names start with "ace" and end with "_Click", and they take two parameters. I can find them by reflection and call each one with the form as sender and EventArgs.Empty. That picks up new handlers automatically, which a list of names written by hand would not.

After a 3000 ms idle, I check three things. First, the document manager holds at least handlers.Count - 1 documents. The slack of one is probably there because one handler reuses or focuses an existing document rather than opening a new one. Second, no document whose control type name ends in "View" has zero child controls. Third, no dialog appeared.